The Compras forms still import namespaces from the old Pandora configuration library and many modules the code no longer uses. This clutters the files and keeps a dependency that should be gone. Configuration should come from Ixmezo's own namespace, and the unused imports should be dropped.

This form's using block pulls in a long list of namespaces: Inventarios, Maquina, Anexos, Operaciones/Gastos, the exception namespaces, several Reportes namespaces, WMPLib, and Pandora.Configuracion. The form body probably references few or none of these. The only one it still needs is configuration, and that now lives under Ixmezo.Configuracion. I'm replacing Pandora.Configuracion with Ixmezo.Configuracion, not aliasing the old name, so every Compras form resolves configuration the same way. Dropping the other unused imports also cuts the chance of ambiguous type names.

This is not limited to one form. A sibling form swaps the same configuration import. Another drops PandoraUtilitariosClases and Negocio.Inventarios and adjusts to the renamed frmBusquedaPesosBascula. Another adds explicit aliases for Productos and Modo, probably to settle a name clash. I still need to check that every type this form uses, including any from the removed exception or Reportes namespaces, still resolves. The real test is a clean build of the whole project, followed by opening the form to confirm nothing that loads at runtime is broken.